Error codes passed to AppException are written as bare numbers such as 2001 and 1001 in many places, this service included. That makes them hard to read and easy to get wrong. Every throw site should use the shared named result codes so the meaning is clear and stays consistent across modules.

In this service, the index-readiness check throws AppException with the literal 2001 when the scalar query returns null, DBNull, or anything other than 1. The same literal appears in the AppException constructor default and across the OpenSearch, favorites-index and inspection services. Elsewhere 1001 marks validation failures. Nothing ties these numbers to their meaning, so a typo or a later renumbering would slip through silently.

Since ResultCode lives in MAX.Framework.Dtos, I add that using here and pass ResultCode.BusinessError. The value must be a compile-time constant to work as the constructor's default. I could just drop the argument and rely on the default, but naming it keeps the intent visible at the call site. Behaviour should stay the same only if BusinessError equals 2001, so a test should assert that a failed readiness check still yields Code 2001. I still need to check the other modules for leftover literals.